The "undefined sequence variable" marker is written as the bare literal 32768 in several places: the row control's initial value, its setter check, and the panel that loads, refreshes and resets variable rows. Comments have to explain the number each time. Every place should use one named, shared definition so the meaning is explicit and cannot drift.

Right now SeqVariableControl starts `_currentValue` at 32768. Its CurrentValue setter writes the number into `_varValue.Text` only when the value is not 32768, which is how an undefined variable gets shown as "-". The panel code compares `variable.Value` to 32768 when loading, and it sets every row's CurrentValue to 32768 on reset. Each of these sites carries a comment explaining the magic number, and that is a sign the meaning lives only in prose. SeqVariableCafe already models the variable, so the marker belongs there as InvalidValue (0x8000 per the existing comment). I will reference it as `Preview.SeqVariableCafe.InvalidValue` from the control and as `SeqVariableCafe.InvalidValue` in the panel, then drop the explanatory comments.

Behaviour must stay identical. The constant needs to equal 32768 exactly, and the getter still returns the raw stored value. A test should check that a new control and a reset row keep InvalidValue and do not set the text to a number, and that ordinary values still show as text. Any other literal uses of 32768 in the project probably still need a look.